Creating a looping sound under a postfix that is already playing throws on the second call. By then a stray audio object has also been created and started. A repeated request for the same loop should instead leave the running loop alone and not add a second one.

Today CreateLoopObject builds a new GameObject, parents it, gives it an AudioSource with the clip, sets loop and calls Play. Only after all that does it call loopObjectsList.Add(postfix, obj). When the postfix is already a key, Add throws, and by then an orphaned child object is already playing. A loop sound started twice therefore crashes the caller and leaves an extra, untracked sound running.

The fix I want is to check loopObjectsList.ContainsKey(postfix) first and return early, so the existing loop keeps playing. That matches how the shared source behaves when asked to play again. Replacing the old loop or using the indexer would silently restart or leak the old object, so I am not taking either route. A test should call CreateLoopObject twice with the same postfix. It should expect no exception, one child object and the original object still in the dictionary.